Holiday calendars get their IDs in a special way: the first one stored, the seeded "none" calendar, is given ID 0 so that the driver lists can use the ID as an index into the list of calendars. That index pairing is fragile. Calendars should be numbered like any other table, and driver lists should name a calendar by its real ID.

Right now Save() asks GetNbrOfDbItems() first. If there are no rows, the ID is AppConstants.DEFAULT_HOLIDAY_ID, which is 0. Otherwise it is Database.NextId("HolidaySchemes", "SchemeID"). The special case exists only because CbxDriverListItem.HolidayCalenderName does HolidayCalenders[_holidayCalenderID]. That lookup needs the IDs to run 0 to Count-1 in list order, so any gap or reordering shows the wrong name or throws. I would rather stop the list treating an ID as a position than keep forcing the data to fit. So Save() always uses NextId, and the name lookup finds the calendar whose ID matches.

DEFAULT_HOLIDAY_ID becomes 1. I am assuming NextId gives 1 on an empty table, which I still need to check. The startup comment about the seeded scheme also has to be updated. Existing databases that hold a scheme with ID 0 need a look, as do other uses of DEFAULT_HOLIDAY_ID. The test should pull the names through GetSchemeKeyPairs as a dictionary keyed by ID, then check that a driver's HolidaySchemeID gives "Zürich" and DEFAULT_HOLIDAY_ID gives "keiner".